In the per-day export that writes card insertions, daily activities, places and specific conditions to the PDF, the local variables holding each decoded record are hard to read. They repeat the type names with odd casing and trailing underscores. The specific-conditions one is even named after daily work periods, which misleads anyone tracing that section. Please give these locals short names that say what each record is, so the four sections are easier to follow and review. The generated PDF must stay exactly the same.

The method walks a raw day buffer in four sections, and each section follows the same pattern. It reads a two-byte count, creates one reusable record object, and loops. On each pass it fills that object from a fixed-size slice of the buffer and starts a new page when the index wraps. It then hands the object to a WritePDF…Data routine with computed coordinates. Card insertions use 129-byte records from offset 9, six per page. Daily activities use 2-byte records, 75 rows per page. Places use 28-byte records, 22 per page. Specific conditions use 5-byte records, 75 rows per page.

The trouble is naming. Three of the locals are just the type name with a lowercase first letter, such as vUCardIWData_. The result is a long, noisy identifier that appears next to the also-noisy byte arithmetic. The fourth is worse: the SpecificConditions_ instance is called vUplaceDailyWorkPeriod_. It was probably copied from the places block above and never renamed. A reader skimming WritePDFSpecificConditionsData calls could reasonably assume place data is being passed in. I'll rename them to cardIW, dailyActivity, place and specificCondition. That matches what each object holds and fits the existing count variables such as cardIW_numberOfRecords.

I considered two broader options. I won't rename the types themselves, even though the trailing underscores are unusual. Those types are probably used in other files, and touching them widens the change well beyond readability of this one method. I also won't switch the declarations to var. The explicit type on the left is the only place in each block that states which record structure is being decoded, and keeping it costs nothing. Each object still holds a single record per loop iteration and is reused, so the singular names fit.

For scoping, each variable is declared inside its own if block. The new names therefore can't collide with each other. C# also forbids a nested local that shadows an enclosing local, so the compiler will reject any clash with locals in the method. What it won't catch is a field or property named place or cardIW on the class. A local would silently hide it within that block. I still need to look at the class members before settling on these names. cardIW_numberOfRecords is a distinct identifier and is unaffected.

Every use of each variable has to be updated: the declaration, the Fill… call inside the loop, and the argument to the matching WritePDF…Data call. Nothing else in the method references them. No comments mention the old names, so the existing comments on offsets and page layout stay accurate as they are. No other files need to change, since these are locals.

This is a behaviour-preserving refactor, so the test to pin down is that output is unchanged. I would feed a day buffer with non-zero counts in all four sections to the export, ideally with enough records to force extra pages, such as seven insertions and twenty-three places. Its output should match what the current code produces in page count, headers and record placement. The check that matters most is that the specific-conditions section still receives specific-condition data. That was always true at runtime; only the name obscured it.